Every minigame scene builder wires the same shared pieces by hand: the background music that survives scene loads with its end-screen music, the four team slots (flag, initials, name), the daily-best panel, the tutorial intro canvas with its start button, and tagged trigger boxes. Each builder writes these in a slightly different way, so the copies drift apart and a fix in one does not reach the others. The long jump builder should get these pieces from the same shared code as the other minigames, and its scene should come out exactly as it does now.

Right now the long jump builder makes its own "backgroundsound" object with an AudioSource. It creates "Endsound" next and only then adds BGSoundDontDestroy and assigns EndMenuSound. Its local Box helper creates an object, tags it, centres it at the midpoint of the given x and y edges at z = -24, and adds a BoxCollider 200 deep. Tutorial builds a hidden "TutorialCanvas" with an intro Text and a "TutorialMassageEnd" button aimed at the manager. The end UI fills PopupFlags, TeamInitials and PlayerNames in one loop with the player materials, and builds a hidden "DailyScore" holding two Texts. The javelin and swimming builders do the same jobs in their own way, and that duplication is the real problem.

I am moving each piece into Build once and calling it from every builder. For music, the shared helper creates the object with AudioSource and BGSoundDontDestroy together and then attaches Endsound. It also returns the AudioSource, so the swimming builder can still set volume to 1. One small difference for long jump: BGSoundDontDestroy now exists before Endsound is created, where today it is added after. EndMenuSound is still assigned before the builder returns, so this is probably harmless. I still need to check whether BGSoundDontDestroy's Awake looks for the end sound right away.

For the course boxes I am keeping the local Box signature, which works in edges, so Course stays readable. Its body now passes the two corners to a shared Between helper. Corners at z -124 and 76 give the same centre, -24, and the same 200 depth, and the trigger flag and tag pass straight through. Box now returns void, so I have to confirm that nothing in Course uses the returned GameObject. The shared Box creates its BoxCollider through Obj rather than AddComponent, which should give the same object.

TeamSlots, with its defaults (not grouped, no slot container), creates flag, initial and name for each index directly under the parent, with the same names as today. The sibling order under PlayerSelectedCanvas therefore stays the same. The player materials move into their own loop, which only changes the order in which objects are created, not their names or components. DailyScore with shown left false hides the panel the same way the Inactive call does now, and it creates the same two Text names.

I am also replacing the tutorial canvas with the shared builder, passing the long jump text and the name "TutorialIntro". That helper must keep the canvas name "TutorialCanvas", keep it hidden, and keep the "TutorialMassageEnd" button aimed at lj. I need to check its body before relying on it. The prompt and completion parts of Tutorial stay local because they are specific to this game.

A test should build the scene and check that nothing changed. It should check that backgroundsound has both components and its EndMenuSound points at an AudioSource named Endsound. It should check that each course box keeps its name, tag, trigger flag, centre and size, including the z of -24 and the depth of 200. The three team arrays should be filled with the expected names under PlayerSelectedCanvas, DailyScore should be inactive with both Texts wired, and TutorialCanvas should be inactive with its button calling TutorialMassageEnd on the manager.